In the set-ghost popup, the local variable that holds the list of available ghosts is still called `lbDatas`, as if it held leaderboard data. That misleads anyone reading or changing the popup code. The name should say that the list holds ghosts. This is part of a small naming cleanup across the name-list popups. It is a readability-only change: the popup's categories, names and score formatting must look and behave exactly as they do now.

The loop over `UtilityGhost.AvailableGhosts` puts a category header into the button list whenever `ScoreCategory` changes from the one seen last, starting from `GhostData.Category.LOCAL`. Each header comes with a null button function. The loop then builds each entry's label from `Name`. If `Score` is not -1, it appends the score on a new line. For tables whose `TableName` ends in "Race", that score is divided by 1000 and shown with three decimals and a comma; otherwise the raw number is shown. None of this logic is wrong. The only problem is the variable name `lbDatas`, which suggests leaderboard entries instead of the ghost array it is assigned from. I am renaming it to `ghosts` so the name matches its source, and I am not restructuring the loop.

This is a pure rename. I must update every use of the name inside the loop, including the category check and the assignment to `scoreCategory`. Any use I miss will be a compile error rather than a silent change in behaviour. The else branch after the score check probably also refers to the array, so it needs a look. The friends popup gets the same kind of cleanup: its loop counter `b` becomes `i`, while the copy into `localI` for the delete delegate stays as it is. No new test is needed. Any existing check of the generated button strings for a mix of race, non-race and -1 scores should still pass unchanged.